New task items in a task graph get their code from the codes already in use. Once a graph's codes reach "999", the next codes must go on to 1000, 1001 and so on. Codes that repeat or stop counting up confuse users and break references to tasks.

The suspected cause is that the next task code is taken from the highest existing TaskItemCode, and that this maximum is found by comparing the codes as strings. I still need to confirm that in the save path. If it is so, "999" sorts above "1000". After the thousandth task exists, the highest code would still look like "999", and the next task would get "1000" a second time instead of "1001". The fix belongs where the next code is computed: parse the codes as numbers before taking the maximum. Padding or reformatting codes would also fix the sorting, but it would change codes users already see. Codes that are not numeric also need a look, so that parsing them neither throws nor wins the comparison.

The test should show the crossover. It creates one task and sets its code to "999" directly in the context. It then saves a "Tausendste" task, which should take "1000". A third task must then get "1001". That last check fails if the maximum is still compared as strings, because the second task alone would get "1000" either way.